The certificate reports for shared links and for sign requests crash when the data lookup returns no rows. This happens, for example, with a stale or invalid link or token. The page throws an index error when it should still render the report with its report date. Separately, in the sign-request ("SR") certificate path, the database connection is left open if the stored procedure call throws. We want empty results handled cleanly and the connection always released.

Two report-building blocks set xrReportDt from rptReportDate. Right after that, they read ds.Tables[0].Rows[0] straight away: one reads SHARELINK, the other REQUESTLINK, and both read CREATOR, CREATIONDATE and more. When the query comes back empty, Rows[0] throws before anything else is filled in. The simplest fix is to check Rows.Count == 0 after the report date is set and return early. The report then still shows its date, and the other fields keep whatever defaults the designer has. I prefer this to guarding each field one by one, because every later assignment depends on that same first row. I need to check that returning at that point still leaves a bindable Report object for the caller, and doesn't skip any later wiring the viewer needs.

In the LINK == "SR" branch, OpenConnection is called right after the clsSQLDBOperation is built, long before it is used. Then storeProcedureDataset("SIGNREQUEST_SIGNCERTIFICATE") runs, followed by closeConnection and Dispose, with no protection. If the procedure throws, the connection leaks. I'll move the open to just before the call and put closeConnection and Dispose in a finally block. A using block would be tidier, but I'd have to confirm that Dispose also closes the connection. Keeping both explicit calls matches how the code already works. I'm not sure whether dt can come back empty here too, so the later reads in this branch probably deserve a look.

A test should feed an empty result for each report path and expect no exception, with xrReportDt still filled in. A second test should force the SR stored procedure to throw and confirm the connection ends up closed.